The rule editor's version list doesn't let me open an older version. On a rule with several dated versions, picking a past one from the dropdown should load that exact version, with its own id in the address and its own name on the page. Today the selection doesn't lead there. Without this, earlier versions of a rule can't be viewed or edited. The same goes for parameter instances in their list.

The version dropdown (TimeModule) uses each item's TimeKeyValue as the option value. The edit page then reads that value back as lineid, formulaid, codeid and so on, and opens that version. In the rule common class, TimeKeyValue returns RuleID, and in the parameter class it returns ParameterID. Every version of one rule therefore shares the same option value. The list can't mark the version in force as the single selected option, and choosing another version posts the rule id instead of a version id. The fix is to return the per-version _ID in both places. Then each option carries its own version id, and the query-string keys the edit pages already expect get the right value. I'm adding a short comment on each property saying what the value is used for.

The test sets up two versions of the Line rule, split at 2026-12-01, and the older one is named 旧版. It checks that the current version's option is rendered selected with its "20261201起" label. It also checks that posting the dropdown redirects to ?lineid= with the older version's id and that the page shows 旧版. A finally block deletes the extra version and restores the original bgn_date so other tests are unaffected. I should probably also check whether any other page reads TimeKeyValue as a rule id.